The chart series model classes have names that do not say what they are. The shared series base is called DataLabelsBase, and the per-chart-type series are called fjd, fjb, fiy and similar. That makes the series code hard to read and maintain. The series types should carry names that match the series they represent.

In this file, HasMarkers is generic over any series type constrained to DataLabelsBase. It reads the shared marker field e through a base-typed local. IsExploded walks a List<fjd> and checks each item's explosion index a.b. The base class holds the fields every series shares: index, order, text, shape properties, marker, data points, labels, trendlines and error bars. Calling it DataLabelsBase is misleading. It is the common series base, and the subclass names give no hint of the chart kind.

The model types are being renamed: SeriesBase, PieSeriesElement, BarSeriesElement and so on. Here I only need to retarget the constraint, the local's type, the pie list's element type, and the pie loop variable's type. The logic stays the same. PieSeriesElement still hides a with a DataPointIndex, so item.a.b still means explosion. The base's e is now a MarkerElement, and shared.e.e.b is probably still the symbol, but that access path needs a quick look. Other writers that name the old types probably need the same update. Behaviour does not change, so the existing marker and explosion tests should still pass. Those tests should cover a group with all series set to the none symbol and a pie series with a positive explosion.